Encrypting or decrypting a file onto an existing output file that is longer than the new result leaves stale bytes from the old file at the end. That corrupts the output, and later decryption can then fail. The output should always contain only the new data.

Both file-processing routines open fileIn for reading and open fileOut with FileMode.OpenOrCreate and FileAccess.Write. Then they run the data through a Rijndael transform keyed from GetPasswordDeriveBytes(Password). OpenOrCreate does not truncate an existing file. Writing begins at offset zero, and if the old file was longer, its tail survives after the new ciphertext or plaintext. For encrypted output that tail probably breaks padding checks on the next decrypt. For decrypted output it silently appends garbage.

The simplest fix is FileMode.Create, which creates the file or truncates an existing one. I prefer it to deleting the file first or calling SetLength after writing, because it keeps the single using block and avoids a race window. Behaviour when the file does not exist stays the same. Both routines need the same change. A test should write a long file to the target path, then run each routine and check that the output length and content match the fresh result exactly.